In the report printing code, the multiplier that every size on the printed page is built from is named as if it were a page or print index. It is really a uniform scale factor, and a comment right above it already says so. Readers sit inside the page loops, where `pageIndex` is the actual counter, and mistake the two or guess wrongly what changing the value would do. The variable should have a name that says what it is, across both print methods, and the printed output must stay exactly the same.

Both print methods in this class start with `int printIndex = 1;` and then multiply almost every geometric value by it. That covers the margins `onex` and `oney`, the row height `heightTable` and its inset `top`, the font sizes 16, 10, 9 and 8, the 2008 by 2917 bitmap, the pen width, the header and body row heights, and the footer offsets of 10 and 65. The comment above the first declaration already says every size on the page is multiplied by this scale factor. The name is what does not match. "Index" suggests a position or counter, and the value is used inside `for (int pageIndex = 0; pageIndex < printCount; pageIndex++)`, which makes `printIndex` look like a sibling of `pageIndex`. Someone could reasonably think it tracks which page or which print job is being drawn.

I'm going to rename it to `scale` in both methods. I considered a longer name like `pageScale` or `sizeMultiplier`, but `scale` matches the existing comment's wording and stays short in the many expressions like `70 * scale` and `2008 * scale`. Those expressions then read as intended. I also considered folding the factor away entirely, since it is 1. That would discard the one knob that lets the whole layout be enlarged uniformly, and it would change many more lines. It is also a behavioural decision rather than a naming one, so I'm not doing it.

Each method declares its own local, one in the dispatch-style print near the top and one in the method that starts a fresh `imglist`. I need to rename both declarations and every use inside each method. That includes the uses deep in the body: the footer rectangle `10 * printIndex`, `twotableMarginTop`'s `65 * printIndex`, `rowPrint`, and the second method's footer `top + 10 * printIndex`. Missing any would be a compile error, not a silent bug, because the old name would no longer exist. The `#region` titles also spell out "printIndex * oney" in their Chinese description. I'll update that text to "scale * oney" so a search for the old name finds nothing and the region labels don't refer to a variable that is gone.

I should check that `scale` does not collide with anything already in scope in either method: another local, a field, or a parameter. A field named `scale` would be shadowed by the local rather than break the build, which would be quietly confusing. Nothing named `scale` appears in the parts I'm editing, but I'll search the class and its base before settling on the name. The variable is local in both places, so no callers elsewhere depend on it.

Behaviour should not change at all. The value stays 1, every multiplication stays the same, and the bitmap size, resolution (300 dpi), fonts, pen and all rectangle coordinates come out identical. The SQL lookup for company info, the page-count logic and the image list handling are untouched.

For verification, the most useful check is that each method produces pixel-identical images before and after for the same input data. That covers a single page, several pages, and the case where the people list spills onto an extra page. If there is any golden-image or snapshot comparison for these reports, it should pass unchanged. Beyond that, a clean build and a project-wide search confirming no remaining `printIndex` identifiers is enough.